The shelf and site editing code repeats itself. The collection properties handler looks up the same header several times, and the site dialog's follow-up guards an assignment it doesn't need to. I want simpler code that behaves the same, so these handlers are easier to maintain.

In the collection properties handler, GetHeader(lvi) is called once to set up the dialog and twice more after OK, to refresh the item's Text and ImageIndex. The dialog edits the NodeData it was given. So reading the header into a local once and reusing it is equivalent, as long as GetHeader returns the same object each time. That is probably true, but I should check that it doesn't build a fresh copy. After the site settings dialog, the code compares tnd.Text with nd.GetLocationName() and assigns only if they differ. Assigning the same string to a TreeNode's Text changes nothing visible, so I can assign it unconditionally. MarkShelfItemChanged still runs in every case, as before.

Related cleanup nearby pulls the "plain site" test, a non-empty URL with the DEFAULT view type, into one helper. Both the grouping loop and GoFilmstrip then share it. The grouping loop also stops calling bpk.SetNodeData(nd) after NewBrowserPack(nd). That is presumably redundant because NewBrowserPack already stores nd, but I should confirm it. Tests should check three things. After OK, the list item shows the edited title and collection type icon. After cancel, nothing is refreshed. After the site dialog, the tree node's text matches the location name.